The lobby scene builder leaves the activity list switched on at startup, which is not how the lobby should first appear. The message box's input field has no text component linked, so typed text never shows. The activity list should start hidden, and the message input should display what the user types.

Right now `At(t, "activity")` leaves the activity panel active. A comment explains why: the entry chain opens it first, and setActivityData reads the labels of its inactive items before it is shown. So the panel was kept on only so that `GetComponentInChildren<Text>()` could find the item labels. That call skips inactive children by default. If `P_Lobby` asks for `GetComponentInChildren<Text>(true)`, it finds them either way, so the builder can create the panel closed like the other popups. The VIP gift buttons get the same `true` flag. The setInputmessage `InputField` is added with no `textComponent`. I am linking it to the existing "setInputmessage/Text" label through `Label`, so input actually renders.

A test should check three things. First, "activity" starts inactive. Second, setActivityData still sets each item's text while the panel is hidden. Third, the message InputField's textComponent is not null.